The SmoothD indicator draws both its SmoothD line and its trigger line from the first record. The warm-up records, where SmoothD has no value yet and holds the floor sentinel (Single.MinValue), get plotted as junk before the real line begins. Both lines should start only where SmoothD has real values, the same place the SmoothD system treats as the start of valid data.

The plot step calls indSmoothD over all records. Then it passes 0 as the start index to both PlotFullIndicator calls. The first call plots afSmoothD and the second plots afTrigger, and both use afSmoothD as the scaling bounds. The leading entries of afSmoothD are FLT_FLOOR (Single.MinValue) until the smoothing has enough history. Plotting from 0 draws those entries, or whatever the trigger holds at the same records, as real points. The fix is to start both plots at the first index where afSmoothD stops being the floor value, by calling GetStartIndex(afSmoothD). I should check that GetStartIndex does exactly that and how it behaves when every entry is the floor.

Both lines key off afSmoothD rather than off their own arrays. The trigger is derived from SmoothD and already shares its scale, so giving both lines one start keeps them aligned, as in the SmoothD system. The zero level and the rest of the method stay as they are. A test should use a short series with known warm-up floors and confirm that neither line is drawn before the first non-floor SmoothD record. It should also cover a series too short to produce any value, where nothing should be drawn and nothing should fail.